Three of the mailing tests in FeesFormsTests begin with the same eight lines. Each one points the centre at a local SMTP listener, sets the centre's email settings and address, and re-registers the email services and dependency injection. Because the block is copied three times, any change to the mail setup has to be made three times, and the copies can drift apart without anyone noticing. The setup should be written once so each test states only what it is testing. The tests should keep behaving exactly as they do now.

Right now three tests in FeesFormsTests each start a TcpListener on the loopback address with port 0, so the system picks a free port. Inside their Try blocks they then do the same things. They build a clsUserDefaults named "MailService:Smtp", set propUserOption1 to "127.0.0.1" and propUserOption2 to the listener's port, and call UpdateDefault. They set clsCentreDetails.EmailDefaultSettings to that key and EmailAddress to "centre@centre.test". Last, they call Bootstrap.RegisterEmailServices followed by Bootstrap.RegisterDependencyInjection. The copies match word for word, so the only thing that varies between them is the listener.

I'll move this into a private shared helper that takes the listener and sits next to ReceiveOneMail, since both are about the fake mail server. I thought about putting the listener creation and Start inside the helper as well, but each test starts the listener before its Try and uses the same listener afterwards, probably to stop it in cleanup. Leaving creation where it is keeps the lifetime visible in each test, and the helper only reads the listener's LocalEndpoint to get the port. I'm also not making this a per-class setup method, because the other tests in the class don't need SMTP. Forcing mail settings on them would change what they run against.

Order matters in a few places. The port has to be read after listener.Start, or LocalEndpoint won't hold the real assigned port. That's fine because the helper is called inside the Try, after Start. The two Bootstrap calls stay in the same order, email services first and then dependency injection, which presumably builds from whatever has already been registered. I'm also keeping the call ahead of ReceiveOneMail in all three tests, as it is today. That keeps the existing order between configuring the server and starting to accept mail. In the statements test, the four ReceiveOneMail tasks are still created after setup.

Other test files are getting the same treatment. UiTests has a private Click helper that sends mouse events into a DataGridView cell through reflection. It moves into the GridInput module as a public Sub, and Ccs2FormsTests swaps its inline copy of that loop for Click(roles, 0, "Role"). One small difference there: the inline copy clicked at the cell's corner plus 5 pixels, and the shared Click clicks the centre of the cell. That should still land on the Role cell, but it's worth checking once the roles grid test runs.

Nothing new needs testing, because this is a refactor. The existing tests are the check. The previewing-and-emailing test and the frmEmailing test should each still get exactly one message, and the third-party statements test should still get four. The centre@centre.test sender should still appear wherever a test already checks for it. If any of them hangs waiting on ReceiveOneMail, that most likely means the port or the order of the registrations came out wrong in the helper.